In fly mode the player can leave the map. Flying up near the right-hand part of the level goes past the top boundary, and flying sideways near the top slips past the side walls. The invisible limits should fully enclose the playable area so a flying player stays inside it.

When `fly` is set, the scene builds a "Limit Map" object with four children. Limit Right sits at x -10 and Limit Left at x 90, each boxed 1 by 20 at y 0. Limit Top (y 15) and Limit Bottom (y -1) are 100 by 1 but sit at x 0. If `Box` sizes around the object's position, as it probably does, the horizontal bars cover roughly -50 to 50. That leaves everything from about 50 to 90 open above and below. The side walls reach only about ±10 vertically, which stops short of the top bar at 15 and leaves gaps at the corners.

I will leave the `Box` helper alone and keep the layout shape, changing only positions and sizes. Centring the top and bottom bars at x 40 makes their 100 width span -10 to 90, exactly between the side walls. Raising the side walls to height 40 lets them overlap both horizontal bars. A test should place the player at x 70, hold W and check that y stays under about 14.5. Then it should hold D and check that x stays below 90.